DrawToolsLib no longer builds against its renamed APIs. The analyzer object sets up its legacy axes with per-axis TAxisInfo types that no longer exist. It also opens its edit dialog by indexing the dialog table with an object-type value where a dialog value belongs. Align the analyzer with the current axis and dialog enums so it compiles and opens its own editor.

When the input file version is below 108, the analyzer builds default axes. The X axis uses TAxisInfo.TAxisType.linearX and the Y axis uses linearY. The axis type enum now has a single linear member, so both axes use that. The axis labels stay as they are: frequencyHertzStr for X and the freqPlotTypeStr entry for Y. The edit path indexes Dialogs.DialogDelegateArray with (int)TObjectTypeEnum.analyzerObject. That only works if the object-type and dialog enums happen to line up. The table is probably keyed by Dialogs.TDialogEnum, so I index it with TDialogEnum.EditAnalyzer, the same way the IC, transistor and custom-symbol objects are being changed.

I add the StaticStreamObjects alias for the Properties.Resources class to match the sibling files. It probably is not used here yet. A test should load a pre-108 file and check that both axes come out linear with the expected labels. A second test should check that editing an analyzer opens the analyzer dialog and no other.